The text-layout line record exposes its geometry only through opaque single-letter fields (`y`, `v`, `x`). Callers use them for the line's start offset, its far edge including line spacing, and its baseline. Nobody can tell from the name what a field means, so border, shading and line-number code is hard to read and easy to break. Line geometry should be reachable through clearly named values. Paragraph borders, shading and line numbers must render exactly as they do today, in both horizontal and vertical flow.

In the paragraph border and shading grouping, the code reads `lines[0].y` to place the leading edge of a group. In horizontal flow this sets `edgeLeft` and `lineLeft`, measured from `rect.P0X`. In vertical flow it sets `edgeTop` and `lineTop`, subtracted from `rect.P0Y`. The code reads `lastLine.v` for the trailing edge and then adds `ParagraphSpacing` in horizontal flow, or subtracts it in vertical flow, when it applies. The meaning of those fields is unclear from their names. The line type now gives named members instead, so every use here has to be restated in terms of them.

The leading edge maps directly to `Position`. For the trailing edge I write `Position + Height + Spacing` inline rather than adding a derived "end" member to the line type. That keeps the line type down to basic values and keeps the arithmetic visible where borders are computed. I believe `v` equals exactly that sum, with line spacing included and paragraph spacing left out, but this still needs checking against how lines are filled in. If it is wrong, the paragraph spacing added afterwards would either be counted twice or be missing. The vertical branch must keep its signs: the line offset and spacing are subtracted from `P0Y`, never added. The line-number code in the rendering layer needs the same treatment. There `x` becomes `Position + Baseline` for both the text lines and the number layout. Any other readers of the old fields probably need a look too.

A test should show that the computed border and fill rectangles stay the same. It should cover one-line and multi-line paragraphs, paragraphs with and without non-zero line spacing and paragraph spacing, and hidden fragments, in both horizontal and vertical-right-to-left flow. It should also check that line numbers in vertical layouts still sit on each line's baseline.